Bible search misses verses when a word sits at the very start or end of the verse text, because the match insists on a character on both sides of the word. Extra spaces in the search or exclude box also produce empty words that distort the query. Searches should find a word anywhere in a verse, with exclusions following the same rule, and stray spaces should be ignored.

Today the include clause builds `body like '%{escape}word{escape}%'` for every piece of `parameters.Text.Split(' ')`. The exclude clause uses `'%[!a-z]word[!a-z]%'`. In both, the word must have a character on each side. When a verse begins or ends with the word, that bracket has nothing to match. An excluded word at the edge slips through, and an included word can be missed depending on what `escape` holds. Splitting on a single space means a double or trailing space makes an empty word, and that becomes a pattern which matches almost everything. To fix the edges, I OR each pattern with a starts-with form and an ends-with form and wrap the group in parentheses, so `opword` still joins whole groups.

For the words, I use `parameters.Words`, which elsewhere now drops empty entries. The exclude split needs the same `RemoveEmptyEntries`. An all-blank search probably yields no words, so the caller has to avoid running SQL with an empty where. Tests should check a word at the start of a verse, one at the end, and input with extra spaces.